The subscription contract form does not keep what the user enters. When an existing contract is opened, the contact person dropdown does not show the stored contact. The contract number and the "recalculate partner definition" choice are collected on both new and existing contracts, but they never reach the database. Saving an edited contract does not reliably store the partner company, contact person or user either. Creating a contract and then editing it should keep every field on the form and show it again when the contract is reopened. Today users lose this data without warning.

The form fills its controls from a data row. Most fields read the same column names that the save code writes. The contact person is the exception: it is set from dr["contactPerson"], while the insert and update both write contactPersonID. So Functions.SetComboValue is probably given a column that the row does not hold as an ID, and ddlContactPerson ends up empty or wrong. I'll read dr["contactPersonID"] so that loading matches saving.

In btnOK_Click, a comment after the insert/update branch says two parameters are added for both statements. One of them is @recalculatePartnerDefinition, built from chbRecalculatePartnerDefinition. The other is probably @number. Neither statement names those columns, though. The INSERT lists partnerCompanyID, contactPersonID, sysUser, partnerID, dateFrom, type and duration. The UPDATE sets partnerCompanyID, contactPersonID, sysDate and sysUser. That is why the number and the recalculate flag are never stored. The shared parameters already exist, so I won't add them again in each branch. I'll put number and recalculatePartnerDefinition into the column and value lists of the INSERT and into the SET clause of the UPDATE.

The update branch has a second problem. It uses @partnerCompanyID, @contactPersonID and @sysUser, but only the insert branch adds those parameters. Saving an edited contract therefore either fails or sends empty values, depending on how the driver treats an undefined parameter. I'll add the same three parameters in the update branch, using the same helpers as the insert. GetDBParamInt32BiggerThanMinusOne is used for the two combos and GetDBParamInt32BiggerThan0 for the user ID. I considered moving these three next to the shared parameters after the if/else. That would be tidier, but the insert also keeps a reference to the sysUser parameter in SYSUSER_ID, and I don't want to disturb that path. The UPDATE still builds its WHERE clause by concatenating recID. I'm leaving that as it is, because it is outside what this task fixes.

Edge cases: if no partner company or contact person is chosen, ComboSelValue probably returns -1, and the "bigger than minus one" helper presumably turns that into a null. That should behave the same on insert and update now. The radio button rbNextInvoices is derived from the same recalculatePartnerDefinition value on load. Once the flag is actually persisted, the radio button and the checkbox should stay consistent when a contract is reopened.

A test should create a contract with a number, the recalculate flag set, a partner company and a contact person, then reopen it and check that every control shows those values. It should then edit each of those fields, save, reopen, and confirm the new values, with sysUser updated and no error on save. I'd also cover the case where the contact person is left empty on both insert and update.